The session timer in Work Counter drifts. It counts timer ticks instead of measuring elapsed time, so late or missed ticks make the shown and logged session duration come up short. The duration should match real elapsed time. The task input dialog should also be released once its text has been read.

Right now timerTick adds one second to sessionDuration on every tick. Both lbl_duration and the notifyIcon text then show the tick count, not the real time. A timer tick isn't guaranteed to fire on schedule. If the UI thread is busy or the machine sleeps, ticks come late or don't come at all, and the duration falls behind. The code already keeps startTime, so I can work sessionDuration out from DateTime.Now minus startTime each tick. I'll truncate to whole seconds so the display format stays as it is. I'm not going to fix the tick loop, because computing from startTime makes the tick rate stop mattering. One edge case: a system clock change will now move the duration. That probably needs a look, along with how startTime gets set on session start.

Separately, form_TasksInputForm is shown with ShowDialog, and its textBox_tasks text is read after it closes. A form shown modally isn't disposed when it closes, so I'll call Dispose right after copying the text. A test should check that the duration tracks elapsed time even when ticks are skipped.